When the target PostgreSQL table exists under a different letter case than the source table (for example "orders" versus "Orders"), conversion does not use the target's real spelling. Preflight can already report and repair missing columns on such a table. After the repair, a clear-and-append conversion should also write, count and verify rows against that same table, so that a mixed-case migration finishes without errors or warnings.

The conversion service already decides whether a table exists with targetTableNames.Contains(table), and that lookup ignores case. After that, though, it passes the source name to BulkTransferAsync, CopyIndexesAsync, CopyForeignKeysAsync and GetRowCountAsync. Against PostgreSQL a quoted "Orders" is a different name from orders, so inserts and the row-count check probably fail or hit the wrong relation even though the table counts as existing. The validation service has the same fault: it reads target metadata under the source name. My fix is to resolve the target's own spelling once per table. In the conversion service I use TryGetValue on targetTableNames and fall back to the source name. In validation I do a case-insensitive match over GetObjectsAsync. Progress reports keep the source name, since the user picked that one.

I am extending the existing preflight test instead of adding a new one. It runs the repair script and then converts with ClearAndAppend and no resume checkpoint. It asserts that there are no errors or warnings, and that lowercase orders holds rows 1:a and 2:b. That covers the clear step, the insert, the row-count verify and validation under the target's spelling.